Several combat calculations in the unit code give wrong results. Life steal on physical and magical hits heals the attacker by the victim's life-steal value rather than its own, so attackers with life steal get nothing, or get the wrong amount, against most targets. A second fire node set up on a unit is ignored, and the second projectile spawns from the first node. Some damage-over-time debuffs do not stack and count down like the sentinel one. True-damage ticks also shorten unrelated elvira debuffs. All of these should behave as designed.

In the physical and magical damage paths, the code already checks `attacker.lifeSteal > 0f` before healing. It then calls `attacker.RecoverHp(resultDamage * lifeSteal, false)`, which reads the field on `this`, the victim. A comment even notes that the victim's value is used, but that is plainly the bug. The check and the multiplier should read the same field, so both paths should multiply by `attacker.lifeSteal`. The particle effect stays as it is. The fire position code has a similar copy-paste slip. When `mr.fireNode2` is non-empty it still looks up `mr.fireNode` and adds `mr.firePos`, so `firePos2` always equals the first fire position. The fix is to use `fireNode2` and `firePos2`. The empty-node else branch is left alone.

The per-debuff switch has a branch for `UDB_DOT_SENTINEL` that adds `fParam2` into `fParam1` and decrements `iParam1`. The berserker king and poison elemental DOTs should probably share that growth-and-countdown behaviour, so I'm making them fall through into the same case rather than copying the body. The switch also gains a label for `UDB_DOT_MAX`. That name is unclear, since it reads like an end marker rather than a real debuff, so I should check what, if anything, creates it. In the true-damage stack block, after `TakeTrueDamage`, a loop decrements `iParam1` on every entry in `elviraDebuffs`. Its own comment admits the loop touches the elvira list rather than the true-damage list. That makes elvira debuffs expire early whenever a true-damage tick fires, so the loop comes out.

Related fixes elsewhere are a Grim DOT that should use current AP and a portal that should restore SP instead of HP. Tests should check several things. Attacker-only life steal should heal by damage times the attacker's value, and a victim with life steal should not affect that. A unit with two fire nodes should spawn from distinct positions. Berserker and poison DOTs should grow and count down each tick. Elvira debuff counters should be unchanged by true-damage ticks.